The admin sales listing page cannot use the team-permission setting as things stand: its checks on that setting and on the listing type do not resolve against the shared project module. I want the page to build and to behave as intended: drop the Admins choice when team support is off, and when teams exist without an admin, let users with view rights on the default project template pick the team listing.

Today the page load calls CheckTeamPermission() with parentheses, as if it were a function, and compares the result with PermissionLevel.NoTeams and PermissionLevel.TeamNoAdmin. In the shared iProject module, CheckTeamPermission is a Friend Integer field that holds the SalesAndProject setting, not a method. VB will not call an Integer with an empty argument list, so these expressions fail to compile. The iProject module now declares the PermissionLevel enum (NoTeams = 0, TeamNoAdmin = 1) and a ListingType enum (Admin, ProjectTeam, MyProjects). Both comparisons should read the field directly, with no parentheses. I am also importing IGWebAppSecure.Main so the page can use that module's members unqualified, unlike SalesFunnel, which calls JSPopupWindowCall fully qualified. Which of the page's helpers that import resolves (GetCurrentLoginID, IsProjectAdmin, HaveTemplatePermission) still needs checking.

I could wrap the field in a function so the existing call sites stay as they are. But a function with the same name in the same module would clash with the field, and nothing computes anything beyond the stored value. Reading the field is the smaller fix. I still need to confirm that a Friend member of iProject is reachable from this page's assembly. If it is not, its accessibility has to change. A test should cover three cases. With the setting at 0, the Admins item is removed. An admin user gets ListingType.Admin selected and every item enabled. With the setting at 1, a non-admin who has view rights on Tmpl:DefaultPJT gets item 1 enabled and ProjectTeam selected.